On the export form, the agent-customer "Select" and "Clear" buttons do nothing when clicked. ClearCustomerSelection and OnSelectCustomer already have branches for CmdAgCustClear and CmdAgCustSelect, but those branches never run. Users need both buttons to work like the customer ones, so the agent customer list can be filled and emptied. The grid-loading code also calls an Options member whose name is unclear and should be a clear one.

ClearCustomerSelection clears _currentItem and, going by its comment, treats a sender of CmdAgCustClear as a request to clear the agent customer list, and any other sender as a request to clear the customer list. OnSelectCustomer tests whether sender Is CmdAgCustSelect and, if so, calls LoadReportData(9); the comment says 9 and 1 are the list codes ApplyReport uses for the two lists. Right now each method's Handles clause names only ClearCustomerButton or SelectCustomerButton, so the agent branches never run and the agent buttons have no effect. I'll add CmdAgCustClear.Click and CmdAgCustSelect.Click to the existing Handles clauses instead of writing separate handlers. The sender checks already choose the right list, so writing new handlers would only copy that logic. I still need to check that the designer doesn't also hook these buttons with AddHandler, because then each click would run its handler twice.

The same part of the form builds a DataView from ReportConfigs(_connectionKey).Options._ak("" & 0 & "", ""). Another partial file of ExportForm now calls GetDataTable, in LoadGridRows with "" & CStr(0) & "" and "" as arguments, so I'll switch this call to GetDataTable too, keeping the "" & 0 & "" argument unchanged. A test should click each agent button and check that the agent list gets cleared or loaded with code 9. It should also check that the plain customer buttons still clear or load the customer list.